The save tests build their own minimal `main` and a one-off scene 0 instead of starting the game the way the real scenes do. A shared way to start the game now exists for all tests. The save tests should use it, so they exercise the same startup as everything else and stop drifting from it.

Today SaveTeste has a private CriaMain helper. It creates a "main" prefab with numeroSlots set to 3, registers a scene 0 that holds only a scriptLoader pointing at that prefab, and loads it. That main has no transicaoPref, yourTurnAnim, enemyTurnAnim, or battle setup, which the scenes built in code now give it. Every test in the test class already gets Inicia on Base: it resets Motor on the same pasta, calls Cenas.Registra, and loads scene 0 by default. So I delete CriaMain and call Inicia() in both SalvaECarregaOJogo and RecusaSaveComTipoDeFora.

Inicia calls Motor.Reinicia(pasta) again after the Base constructor does. I expect that to be harmless here, because the save file is written afterwards, but it is worth checking. Scene 0 now also creates the googlePlay and ads objects. Base installs fresh platform instances, so that should be fine. The tests should still prove that saved data round-trips and that a save containing a foreign type is refused.